The code that spawns game objects still wraps every Instantiate call in an explicit (GameObject) cast, in the punch visuals and in the movement and spawner scripts too. The casts add noise and probably produce redundant-cast warnings. I want them gone across these scripts, with no change in how attacks, particles, cursors or players are spawned or placed.

In Punch, the branch that attaches the attack visual to visualHolder creates currVisual from attackType[atkNum].visual with a (GameObject) cast. The ground-pound override branch creates it from groundPoundVOverride the same way. Unity's generic Instantiate returns the same type as the object passed in, so a GameObject prefab gives back a GameObject and the cast does nothing. The catch is that this only holds if visual and groundPoundVOverride are declared as GameObject. If either is declared as UnityEngine.Object, the non-generic overload runs and dropping the cast breaks the build. I still need to check those declarations before removing anything.

I'm dropping the casts rather than switching to "as GameObject" or explicit type arguments, because the compiler already infers the type and the shorter form reads cleanest. The parenting, localPosition scaling by the holder's inverse scale, rotation and localScale code after each call stays as it is. MovementController (cursor, smoke, punch and particle) and PlayerSpawner get the same edit so the style is consistent. There is no runtime behaviour to test. The check is that the project compiles and that attack and ground-pound visuals still appear in the same place.